When a logger is read more than once within the same hour, the new data file gets the same name as the earlier one. The earlier file is then lost, or at least its name collides. Every reading should get a file name of its own, so that no readout from the field is lost.

In the DataFile constructor, the timestamp part of the name is formatted with "yyyyMMddHH", so only the date and the hour are kept. The name is built from parts joined with "_" plus ".dat" on the end. Two readings of the same logger with the same location and serial number inside one hour therefore produce the same name. The existing comment even says so, and this is the cause of the problem. I widen the format to "yyyyMMddHHmmss". That keeps the name sortable, keeps the date and hour digits in the same order at the front, and keeps the name free of reserved characters. I prefer this to adding a counter or checking whether the file already exists, because the name stays deterministic and stays tied to the readout time.

Two readings within the same second can still collide. That seems unlikely for a manual readout, but I should mention it. Anything that parses the date back out of these names probably assumes ten digits, so I need to check those places. I update both comments with the new example. A test should check that 2009-03-05 14:07:00 gives "20090305140700_SiteA.dat", and that two times in the same hour give different names.